The StepwiseModelBuilder code carries many using directives and aliases it no longer needs. Some point at namespaces that no longer fit how the project is referenced, and some clash with other names. The directives should match what each file actually uses so the solution builds cleanly without ambiguous names.

This file's directive block imports DSW (Properties), Xmp (Presets), Cm (Commands), Wiz (the WpfControlLibrary Wizard), StaGr (STATISTICA.Graph), AlreRen.STATISTICA.Graph.Simple2D and AlreRen.WpfControlLibrary.Utils. As far as I can tell, none of them is used by the code in this file any longer. They could also pull in type names that collide with Views, which other files now have to resolve with explicit aliases such as ProgressBar and Window. I'll trim this file down to Maps, Sm, Sta, the System.Windows namespaces, InteropServices, XmlSerialization, NET.Include and Views. I won't add aliases here unless the compiler reports an ambiguity.

The same cleanup runs through the sibling files, and some of those need real fixes. One is a using static for VarFunc. Another is MeasurementType members becoming mtCategorical and mtContinuous. A third is a qualified ViewModel.Interactions. The test that matters is that the whole solution compiles with no new ambiguity errors, and that existing behaviour is unchanged, since in this file I am only removing imports.